The URI helpers in Vallevia.Prisavio.Core.Extensions (IsValidUriString and EscapeUriString) can only be called as plain static methods with the string passed in. Callers want to invoke them directly on a string value, as extension methods, so that call sites read more naturally.

Both helpers take a single string argument and are declared static in the Extensions namespace, but neither marks its parameter with this, so callers have to write the class name and pass the string in. IsValidUriString wraps Uri.TryCreate with UriKind.RelativeOrAbsolute, and EscapeUriString wraps Uri.EscapeDataString. Their behaviour is fine; only the calling style is awkward. Adding this to the parameter is the smallest change: the methods' logic and return values stay exactly as they are. Existing static calls keep compiling, so nothing breaks. This relies on the enclosing class being a static, non-nested, non-generic class, which I still need to check.

Call sites in other files can then move to the string.Method() form, which is probably what those other changes do. A string extension now appears on every string wherever the namespace is imported. If any other imported namespace defines an extension with the same name, calls would become ambiguous, so I need to look for that. A test should call both methods in extension form. EscapeUriString should escape "/" and ":" as the doc comment says. IsValidUriString should accept a relative string and return false for null, since Uri.TryCreate rejects null.